The wizard help pages for the FMR5x device model build their help-text menu items with named arguments on the `StringMenuListItem`, `LocalizedString` and `Font` constructors. Some of these names do not match what the constructors declare. For example, this file uses `color:` and `backgroundColor:` for `Font`, while elsewhere it is called with `foreColor:` and `backColor:`. That makes these calls fragile and likely to break the build. The help items should be written so they compile against the actual constructors, in the same style as the neighbouring wizard pages. Every heading, help text, font style and parameter link must stay exactly as it is today.

Today each wizard page in this file returns a `MenuListItem` array made of image items, column breaks and pairs of `StringMenuListItem`s. The first item of each pair is a bold, underlined heading such as "Level (7)", "Tank/silo height (161)", "Blocking distance (19)", "Distance (9)" or "Reset min./max.". The second is a plain help text. Both are tied to the same parameter, for example `Parameters.LE_PrimLevOut_Val_1` or `Parameters.SB_EmptyDistance_1`. Every call spells out its arguments by name: `elementNumber:`, `staticText:`, `font:`, `isInlineParameter:` and `referencedVariableInformationOrExpression:`. Inside them, `LocalizedString` gets `resourceFileName:`, `resKey:`, `uid:`, `fallback:` and `comment:`, and `Font` gets `bold:`, `italic:`, `underline:`, `size:`, `color:` and `backgroundColor:`.

The trouble is that named arguments bind to the declared parameter names, so any mismatch is a compile error. Another page constructs `Font` with `foreColor:` and `backColor:`, while this file uses `color:` and `backgroundColor:`. At least one of the two cannot match the real signature. The same risk probably applies to the `StringMenuListItem` and `LocalizedString` names, which I would rather not rely on. Sibling pages already pass everything positionally, e.g. `new StringMenuListItem(0, new LocalizedString(...), new Font(true, false, true, 100, ...), true, new string[] {...})`.

So I will drop the names and pass the same values in the same order. That matches the rest of the pages and removes any dependence on parameter spelling. The alternative is to rename the arguments to whatever the constructors really declare. That would keep the calls self-describing, but it ties every call to names I would have to check type by type. It would also leave this file out of step with the others. Positional calls are what the code around it already uses.

The catch with positional arguments is that order now carries the meaning. Named arguments in C# may be written out of order, so I must confirm that the order written here matches the declared order. For `Font` the sibling pages support bold, italic, underline, size, fore colour, back colour, since heading fonts appear there as `true, false, true, 100, Black, Empty`. For `LocalizedString` the neighbouring calls use resource file, key, uid, fallback, comment, sometimes with a trailing `new object[0]`, which suggests an optional extra argument that I leave out. The multi-line verbatim fallback strings, such as the `EmptyDistance_OH` and `HighBlockDistanceFMR_OH` texts, must keep their exact content, including the blank lines and the "<<" in the text.

Some other pages fully qualify the font type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, probably because a bare `Font` is ambiguous there. I still need to check whether plain `Font` resolves to the intended type in this file. If it does not, it needs the same qualification. The other named-argument pages, like the one with `foreColor:`/`backColor:`, need the same conversion so the project builds as a whole.

A test should first confirm that the project compiles. Beyond that, it should pin down the content of each affected page's item array. Each heading must keep bold true, italic false, underline true and size 100. Each help text must keep all three flags false. Colours must stay Black on Empty, the inline flag must stay true, and each item must reference the same parameter string as before. The resource keys, uids, fallbacks and comment "Wizard help text" must come out unchanged, so a swapped argument is caught rather than silently shown.